The level loader turns each level text file into rows of integers with one dense chained query that is hard to read and step through when a level file is malformed. It should parse levels exactly as it does today, but with plainer code that needs no query library.

Right now the loader reads the TextAsset at "Levels/" plus the saved leveltoload value. It splits the text on '\n'. Each line is then split on spaces and '\r' with empty entries removed, every token is run through int.Parse, and the whole thing is collected into an array of List<int> in one LINQ expression. That is the only use of System.Linq here. When a token fails to parse, that expression gives little to step through, and it probably adds iterator and lambda work that a plain loop avoids.

I'll split into lines first, size the array to the line count, and fill each List<int> in nested loops, then drop the System.Linq import. The result has to stay identical. A trailing newline still gives an empty last list. '\r' is still stripped as a separator. A bad token still throws from int.Parse. lists[0] still feeds GenerateGrid. I am not adding error handling, because that would change behaviour. A test should load an existing level, for example one with teleports, and confirm the grid and the later rows come out the same.